Weather data loading has two problems. The location file path is built with hard-coded Windows backslashes, so it fails on other platforms. Every month is also given 31 day slots, so short months carry phantom days. Loading should work on any OS, with day counts matching the real calendar.

Right now the filename is built by concatenating path with "\\Locations\\" and itemL.Location. On a non-Windows file system that yields a single name with literal backslashes in it, so File.Exists fails and the location is silently skipped. I'll let Path.Combine insert the right separator. The weather arrays tempWN.temp and tempWN.humidity get 31 day rows for every one of the 12 months. February, April and the other short months end up with blank trailing days, and anything that loops over the jagged arrays' lengths counts them.

I'll size each month with DateTime.DaysInMonth, using the fixed non-leap year 2001 so February always has 28 days. That suits a typical-year dataset. Humidity reuses temp's length, so the two stay in step. The inner loop now stops at the real length, so code that reads these arrays with a hard-coded 31 probably needs a look. A test should check that February has 28 rows and December 31, and that a relative path resolves.